The building-range (建筑范围) creation command does nothing at the moment. Clicking it returns Cancelled straight away, so no building range can be defined in the model. Users need to pick the external walls that bound the building and get those walls registered as building-range components in one undoable step. If they press Escape during selection, the command should cancel quietly. The command should also respect the usual environment and document checks that other creation commands perform, so that it behaves the same way as its neighbours.

Right now `JianZhuFanWeiCreationCommand.ExecuteInternal` returns `Result.Cancelled` unconditionally. `CreateComponent(IList<ElementId> wallIds, UIApplication uiApp)` has an empty body. So the command is wired into the ribbon but has no behaviour. The file also carries a long tail of `using` directives for creators, geometry helpers, factories and view models that nothing in this class appears to reference. Several sibling commands are getting the same treatment of stub bodies filled in and unused imports trimmed, so I want this one to follow the pattern they use.

The flow I want mirrors the other creation commands. First call `ValidateEnvironment(uiApp.ActiveUIDocument)` and bail with Cancelled if it fails. Then grab the document and call `ValidateDocument`, as the brick-mould command does. Then ask the user to pick elements with `Selection.PickObjects(ObjectType.Element, "请选择建筑范围的外墙")` and project the references to their `ElementId`s, which needs `System.Linq`. Finally open a single `Transaction` named "建筑范围", call `CreateComponent`, commit and return Succeeded.

Picking is the main edge case. When the user presses Escape, Revit throws `Autodesk.Revit.Exceptions.OperationCanceledException`. I catch exactly that and return Cancelled, and I do it before any transaction is started, so there is nothing to roll back. I don't want to swallow broader exceptions there, because real failures should still surface through whatever `BaseCommand` does with them. Putting the pick outside the transaction also matters because picking during an open transaction is awkward and pointless.

For the creation itself I use a plain element pick rather than a wall-only selection filter. That keeps the UI simple and avoids adding a filter class for one command. The filtering moves into `CreateComponent`: it keeps only ids whose `document.GetElement(id) is Wall`, so floors, doors or anything else the user sweeps in are ignored. It then hands the survivors to `ComponentMapping.MapElements(document, ids, ComponentType.JianZhuFanWei, "建筑范围")`. Reusing the existing mapping keeps the building range consistent with how other components are registered, instead of inventing bespoke storage here. One open point is that if the user picks only non-walls, the list is empty. I should check what `MapElements` does with an empty list; it is probably a no-op, but it is worth a look. A possible follow-up is to warn the user in that case.

With the body rewritten, most of the old imports become dead. I reduce them to what the class and its remaining members still need. Those are collections and Linq, WPF, the base command namespace, the core, component instance and type namespaces, and the component manager and its event args. I also keep the MEF Prism extension, the component DB namespace and the Revit UI/DB namespaces. The remaining members of the class past `CreateComponent` may still rely on some of these, so after trimming I need to compile and confirm nothing else in the file referenced a dropped namespace.

A test should pin down a few things. Cancelling the pick returns Cancelled and leaves the document unchanged. A mixed selection maps only the walls under `ComponentType.JianZhuFanWei`. The whole creation lands in one undo step named "建筑范围". An invalid environment returns Cancelled without prompting for a selection.